The localization test builds its own miniature objects: a hand-made code label, a couple of loose texts and a localizer with a hand-set "GO" word. Because of that it never checks that the real game screens get translated. A broken link between the localizer and the actual pause window, result window or start banner in a level would go unnoticed. The test should run against the registered game and demo scenes and confirm that the real level texts switch with the language and back again. The settings test should also pin down what an unknown purchase id returns as its default price.

Right now `Localization_TextsFollowTheLanguage_AndNextLanguageCycles` registers a private "TestLocalization" scene inline. It makes a `Text` named "code", a `TestLocalization` component pointing at it, and an `interfacesLocalizator` whose `textsToLocalize` holds "RESUME" and "NO SUCH KEY". It also sets `Go123` to "GO" by hand. It then asserts that the code reads "de", that RESUME becomes "WEITER", that the missing key stays untouched, and that `GetWord("GO")` gives "LOS!". It cycles the language by calling `OnNext()` directly. All of this proves the localizer's lookup table but nothing about how the shipped screens are wired. The neighbouring tests for avatars, the gallery cloud and the no-video window are moving the same way, away from hand-made fixtures and onto `Scenes.RegisterGame()`.

So I'll call `Scenes.RegisterGame()` and `Scenes.RegisterDemos()` and load the registered "TestLocalization" demo. I check its "Language" label reads "de", then load level "1_1". Under "Windows" I look up "PauseWindow/Resume" and "ResultWindow/Defeat" and expect "WEITER" and "NIEDERLAGE". I read the start banner through `InterfaceView.GoSprite.text` rather than asking the localizer for a word, because that is what the player actually sees. Then I reload the demo, expect "en", reload "1_1", and expect "RESUME" again. Reloading replaces the direct `OnNext()` call. That relies on the registered demo scene advancing the language itself, which I still need to confirm against its definition. `ForgetLanguage()` at the end stays, so later tests start clean.

This only works if the scene definitions match the paths I query. The level setup in `Scenes` needs a pause window with a "Resume" text and a result window with a "Defeat" text, not just buttons, and the `InterfaceView` needs a `GoSprite` text. That part of `Scenes` needs adjusting, and the demos registration must provide the "Language" label. I'm dropping the "NO SUCH KEY" case. No real screen carries an untranslated key, so that fallback would need its own check if it matters.

In the in-app settings test I'm adding one assertion: `GetDefaultPrice((InAppSettings.Purchases)99)` returns null. That pins the behaviour for an id outside the enum, so the lookup doesn't start throwing or returning some other purchase's price.